When I annotate a selected edge with a geometric tolerance, the result over-reports what was placed. It counts the leader as well as the frame, so the count comes out wrong. Each placement should count once, as one frame, so that the reported total matches the frames drawn.

Right now the edge branch of SelectedAnnotationExecutor takes everything GeometricAnnotationExecutor.PlaceFrame returns and appends all of those handles to `created`. PlaceFrame hands back the frame first and then the leader it draws after it. So every edge placement adds more than one handle. `created` is supposed to count frames, so the count it feeds probably comes out inflated. That count likely backs a message such as "已标注 1 个形位公差框格".

I could change PlaceFrame to return only the frame, but other callers may rely on getting the leader back. That still needs a look. The narrower fix is to keep the first element with Take(1) here and add a comment saying the leader is left out on purpose. This relies on the frame always coming first in PlaceFrame's result, which I should confirm. A test should select one edge, apply a single spec, and check that the message reports exactly one frame.